Employees on a ContratStageFin (end-of-internship) contract never show up in the payroll view. None of the employee lists picks them up, so they also drop out of every total. They should be listed together with the occasional employees and counted in their totals.

The code splits empList into lists by ContratTypeId. EmployeePermanentsList takes PERMANENT. EmployeeOccasionnelsList takes only OCCASIONAL. EmployeeTrainnersList takes whatever traineContracts contains. The comment above this block says that an employee whose type matches none of these falls out of every list and every total. The enum now has several new values, ContratStageFin among them, and that value matches none of the filters, so those employees simply vanish. Payroll treats this contract as an occasional one, so the cleanest fix is to widen the occasional filter to accept ContratStageFin or OCCASIONAL. Adding it to traineContracts would put these people in the trainee group, which is the wrong bucket. A new list would need new totals and UI work for no real benefit. I also note the change in a comment there.

The other new values, such as Bénévole, Interim and Subcontractor, probably still match no list. I should check whether they belong somewhere, but that is separate work. A test should pin down that an employee with ContratStageFin lands in EmployeeOccasionnelsList and appears in no other list, and that OCCASIONAL and PERMANENT employees still sort as they do today.